The Monte Carlo window test checks that the histogram's average ROI is within a fixed three points of the scenario's own ROI. That band is too loose when ROI is small and too tight when it is large. The check should instead allow a 3% deviation relative to the scenario's ROI.

Right now the test reads the average out of `w.lblStats.Text`. It splits on ':' and '%' and parses the second piece with the current culture. It then asserts the value lies between `GlobalVariables.Scenarios(0).ROI - 3` and `ROI + 3`. That is an absolute band of three units whatever the ROI's size. A scenario with a low ROI could have an average that is off by a large fraction and still pass. A high-ROI scenario could fail on normal sampling noise. The fair measure is how far the average is from the expected value as a share of that value. So I am scaling the bounds to `ROI * 0.97` and `ROI * 1.03`, and I am updating the comment to say "within 3%".

The parse, the 30-second wait loop, and the check that the "ROI Histogram" points sum to 1000 all stay as they are. A relative band only makes sense when ROI is positive, which this scenario probably is. With a zero ROI the band collapses to a single point. With a negative ROI the lower bound ends up above the upper one. I need to check the scenario's actual ROI to confirm the new bounds are well-formed for it.